The folder-availability warning in the software-and-services helper still reads its text through the generated strongly-typed strings class in `Discovery.Client.i18n.Strings`. The client is moving off those classes to plain, member-less localizer types. This code must build without them and still show the same localized warning.

`FolderAvailabilityWarningMessage` gets its format string from `loc[nameof(SoftwareAndServices.FolderAvailabilityWarning)]`. That only compiles while `SoftwareAndServices` exposes a member for each resource key, and it depends on the `Discovery.Client.i18n.Strings` import. The localizer is typed as `IStringLocalizer<SoftwareAndServices>`. That type parameter has to stay, because it selects the resource file. Only the member access has to go. Once the resource type is a marker class with no members, the simplest fix is to index the localizer with the literal key "FolderAvailabilityWarning". Keeping a constant on the type, as another localizer type in the client does, would also work, but one literal here is enough. I still need to check that `SoftwareAndServices` now resolves from a namespace this file already imports. If it doesn't, the build will tell me.

The cost is that the compiler no longer checks the key. A typo would make the localizer return the key name itself instead of failing. A test should confirm the key resolves to real text. It should also check the formatted date: `LastScheduleDate` plus 90 days, and `DateTime.MaxValue` when the date is null. The date arithmetic and formatting themselves do not change.